Setting one mail account as the default currently clears the default flag on every mail setting, whatever the employee type. Each employee type should keep its own default mailbox. Marking one as default should only affect settings of the same employee type.

Today UpdateMailSettingDefaultMail runs two statements. The first sets IsDefaultMail to 0 on every CRM_ExMailSetting row where it is 1. The second sets IsDefaultMail to 1 on the row matching @ID. So only one row in the whole table can ever be the default. Mail settings carry an EmployeeTypeID, and each type is meant to have its own default. Making a default for one type therefore wrongly clears the default of every other type.

I want to limit the reset to rows that share the target's EmployeeTypeID. I can look that value up with a subquery on the same table keyed by @ID. That keeps the method signature as it is, so callers need no extra parameter. It is also more reliable than having callers pass the type, which could disagree with the row. One edge case: if the ID does not exist, the subquery returns NULL. The equality then matches nothing and nothing is cleared, which is acceptable. Rows whose own EmployeeTypeID is NULL will likewise never be reset, and that behaviour still needs a look. The summary comment should say the reset is per employee type. A test should set defaults for two employee types and check that both stay default.